In the DX address mapping view, actions that work on "the selected rows" do not reliably reflect what the user has selected in the grid body. When whole rows or the full table are selected, some items can be missed or counted twice. Users expect edits and context-menu actions to apply exactly once to every item they selected, in the order they selected them, so results are predictable.

Today the view has a method that gets the currently selected address map items as a list, but I need a selection read straight from the grid body's SelectionManager. Each AreaDescription in SelectionAreaList carries RowIdentifiers, and one special value, AreaDescription.AllRows, means every row is selected rather than listing the rows. Code that iterates RowIdentifiers directly does the wrong thing for that case. Also, overlapping areas can name the same row more than once. So I am writing a private helper that walks the areas in order. For AllRows it falls back to m_ViewData, and it keeps only IPnDxAddressMapItem rows it has not already collected. If Grid or Grid.Body is null it returns an empty list, so callers never need a null check.

Using a List with Contains is quadratic, but it keeps the selection order, which a HashSet alone would lose, and address maps are small. I also switch the ContextMenuItemsEdit subscription to the unqualified method group. That is only a style change; the handler stays the same. The callers still need a look so they can use the new helper. Tests should cover the AllRows case, overlapping areas that give each item once in first-seen order, non-item rows being skipped, and a missing grid giving an empty list.